When a GAEB file with a PerfDescr element inside an item list is imported, the element is read into the wrong object. It becomes a bare description with CtlgAssign, not a performance description that holds its description. Such entries in the item list should deserialize into the proper performance-description object, so downstream code sees the same shape wherever PerfDescr appears.

Right now the choice element on the item list maps the XML name "PerfDescr" to BeschreibungAusführung. That type is only Beschreibung plus a CtlgAssign element. Its summary comment says it is used wherever PerfDescr is read, both in the item list and inside Ausführungsbeschreibung. So a PerfDescr in the item list deserializes as a loose description. It never gets wrapped in Ausführungsbeschreibung the way it presumably is elsewhere. Consumers that switch on item types in the list probably expect an Ausführungsbeschreibung and never match it. I point the XmlElementAttribute for "PerfDescr" at Ausführungsbeschreibung. That wrapper already uses BeschreibungAusführung as its Description, so nothing is lost. I also rewrite the comment so BeschreibungAusführung is described only as that inner Description.

I still need to check the code that iterates the choice array, and how ItemChoiceType is read together with it. Any branch that casts the PerfDescr entry to BeschreibungAusführung has to cast to Ausführungsbeschreibung instead. A test should load an item list that contains PerfDescr and assert that the entry is an Ausführungsbeschreibung whose Description keeps its CtlgAssign. A second test should check that writing the object back out still emits a PerfDescr element.